Saving and loading use a file path made by gluing the data folder and "Save.dat" together with no separator. The save ends up beside the folder instead of inside it. Loading also hides every error, so a broken save fails with no trace. Saves should go inside the folder, and load failures should be reported.

Today LoadGame checks for and opens Application.persistentDataPath + "Save.dat". There is no separator, so the name is joined onto the last folder segment and the file sits in the parent directory. It works only because the writer in SafeZone builds the same wrong string. The tests build it the same way too. The catch block swallows every exception with a "don't care" comment. If Deserialize throws, the stream is never closed, because the only close call comes after it.

I will build the path with Path.Combine rather than adding a "/" by hand, so the separator matches the platform. Writer, reader and the test helper SaveFile all have to change together, or the round trip breaks. I will declare the stream with a using declaration so it is released on the error path. That syntax needs C# 8, which I still need to confirm the project's compiler supports. The catch will call Debug.LogException so failures show up. A test should check that a save written by SafeZone loads back, and that a failure reaches the log as an exception.